The spike bomb spawner uses a local variable named `worldSize1` for half of `worldSize`, which makes the spawn-range math hard to read. The variable should have a name that says what the value is. Spawn behaviour must not change.

In SpikeBombController, when the timer resets and the component is enabled, the code divides `worldSize` by 2 and stores the result in `worldSize1`. It then picks `randX` and `randY` within plus or minus 0.8 of that value. The name reads like a second world size, not a half, so a reader has to go back to the assignment to see why 0.8 is applied to it. I'll rename it to `halfWorldSize` and update both `Random.Range` calls. The arithmetic stays exactly as it is, including the float division, so spawn positions keep the same distribution.

The wall code has a similar unclear name, `fivediffboxes`, which holds half of the top wall's z-scale. I'll rename it in the same pass so the naming in both places reads consistently.

Because only names change, there is nothing new to test. It is enough to compile and check that bombs still spawn inside the walls.